The versus-mode menu screens are hard to read because several local variables have one-letter or misleading names. In the colour distribution code, the list of used colours is called `c` and the candidate colour is `num`. In the gauge drawing, the rectangles are `r` and `a`. The random-level picker keeps its level rotation in `s`. Anyone maintaining these screens has to work out what each name means before they can touch the logic. The names should say what the values are, and behaviour, layout and saved preferences must stay exactly as they are now.

Three methods in this screen use throwaway names. `DistributeColors` builds a list `c` from every player's current colour. For each active player whose colour equals `takenColor`, it walks `num` from 1 up to but not including `COLOR_NUM` and assigns the first value not in `c`. `c` is really the set of used colours, and `num` is a colour index. The gauge drawing takes the last layout rect as `r` and builds `a`. `a` starts at 40% across the box and is 20% of the box width. Its height is `r.height * (playerCounter[playerNum] / COUNTER_MAX) - margin`, and it is anchored to `r.yMax`. So `r` is the box and `a` is the gauge. In `getRandomLevel`, `s` holds the stored "randomLevels" array, which is then overwritten with the remaining levels and written back. That makes it the level rotation.

The problem is readability, not behaviour. I want to rename `c` to `usedColors`, `num` to `color`, `r` to `box`, `a` to `gauge` and `s` to `rotation`. The names already used in nearby comments point the same way: the comment on the gauge talks about the box and the gauge fill, and the one in the level picker talks about a reshuffle. So the new names should match how people already describe these values.

One small change goes beyond renaming. `a` is created as `new Rect(1, 1, 2, 3)`, but every field is assigned before the rect is used. I'll write it as `new Rect()` so the placeholder numbers don't look meaningful. The fields are set in the same order from the same expressions, so the drawn rect is identical. I'm not extracting a shared helper for the colour or gauge code. The duplicated method in the players screen differs slightly: it subtracts no margin, fixes the box height rather than capping it, and uses a different label style. Merging the two is a separate decision with its own risk, and this task is only about names.

Edge cases to watch all come from behaviour that must not shift. In `getRandomLevel`, `s` is reassigned halfway through. The `rotation.Length == 0` check that decides whether to add `last` back must still read the original array, before the reassignment, and it does, because the rename doesn't reorder any statement. The key is still deleted when `allLevels` is empty and otherwise written from the reassigned array. In the colour loop, `usedColors.Add(color)` must stay inside the loop so two players who both hold the taken colour don't receive the same replacement. It does, along with the `break`. The `playerCounter[playerNum] / COUNTER_MAX` expression is untouched, so whatever division it performs today is unchanged.

Other files need the same treatment. `GUI_VersusPlayers` has an identical `DistributeColors` and a near-identical gauge block, and I'll rename them the same way so the two screens stay in step. The same clean-up fits elsewhere in the menus. In `GUI_MenuBase`, the highlight rect `R` and a redundant float cast can go. In `GUI_MenuPlay` there are `buttonRect`, `getComplete`, two doubled semicolons and an `(Object)` cast to tidy. In `GUI_MenuRecords`, `strFrags` and the `btn*` sizes actually describe a label. Dropping the `(Object)` cast probably relies on Unity's implicit bool conversion for `Music_Script.Instance`, which I'd still confirm against that type.

Since nothing should change, a test should pin down outputs. For `getRandomLevel`, seed `Random` and check the picked level and the stored "randomLevels" value both with an empty preference and with a stored array. For `DistributeColors`, check the result with several active players holding the taken colour. For the gauge, check the rect's position and height at fixed counter values.